The industry tests don't exercise the stations and the forge the way a player does. The station and metallurgy-furnace tests call the smelter's internal spawn step with hand-picked counts. They never run the cycle that turns hatch input into product, so they can pass while the real loop is broken. The bolt-crafting test rebuilds crafting by hand: it checks requirements, consumes resources and adds items itself instead of pressing craft. I want these tests to go through the hatches, let the station's own cycle produce the output, and craft through the crafting screen, asserting exact yields.

Right now `StationTakesItsInputAndFuelAndMakesItsProduct` gives the player two of the input and two of the fuel. It pushes one of each through `OnAddOre` and `OnAddFuel`, checks that one of each is left in the inventory, and then calls `Spawn` directly with the input and a stack of 40. The only check on the product is that `Made(product) > 0`. That shows the hatches accept items and that `Spawn` produces something. It does not show that an item put in at the hatch ever leaves as product. `MetalFurnaceReturnsMetalByItsCredit` has the same gap: it never touches a hatch and only loops `Spawn` calls. The bolt test in the forge repeats `RequiredCraftingStation`, `HaveRequirementItems`, `ConsumeResources` and `AddItem` by hand. It would still pass if the real craft path did something different.

I'll add a small `Smelt` helper next to `Hatch`. It feeds `count` of the input and `count` of the fuel one at a time, asserting that each hatch call succeeds. Then it runs `Frame.Run(count + 1, s.m_secPerProduct)`, which gives one step per product plus one spare step at the station's own cycle length. I prefer this to stepping in small increments: it ties the run to the configured seconds and stays short. The spare step is probably needed because the first tick may only start the cycle rather than finish a product. If that proves wrong, the exact-count assertions will show it.

Since the cycle now really runs, the station theory can assert `Made(product) == 1` exactly, not just "some". That needs a batch size per station, so I'll add a `batch` column. The tar refinery, sulfur kiln and gelatin furnace turn one input into one product. The metallurgy furnace is different. With its default return percent of half and iron nails at ten to an ingot, it needs twenty nails for one iron. The player gets `batch + 1` of each item, so the check that one input and one fuel remain still holds in every row. One edge case still needs a look: whether the smelter's ore and fuel capacity lets twenty items in through the hatch. If it doesn't, the assertion inside `Smelt` fails loudly, which is what I want.

This move makes the old iron-at-50% case in the furnace theory redundant. I'll narrow that theory to bronze nails at 100 %, parameterised by the nail count alone: nineteen should give no ingot and twenty exactly one. This pins the carry-over of partial credit, and it now goes through the hatches with one tar of fuel per nail. The percent is still forced to 100 with `Set`, so the test does not depend on the default.

For the bolts, I'll craft through `InventoryGui`. I'll set `m_selectedRecipe` to the shell's recipe and call `DoCrafting(p)`, which is the same route the ship-workshop tests use. The test may run without a GUI instance, so I'll reuse `InventoryGui.instance` if there is one and otherwise create one on a fresh GameObject. The end assertion stays the same: the configured bolt and heavy-bolt counts per metal, and no iron left over.

What these tests should pin down is the real output count. One product per cycle for the simple stations. Exactly one iron from twenty iron nails at the default percent. The nineteen-versus-twenty bronze threshold. Bolt yields when crafted the way a player crafts them. Together these catch a broken cycle, a wrong fuel-per-product setting, or a crafting path that differs from the hand-rolled version.